The footer-update code in the TOC module still reports its two "missing footer source" cases under the old action names, FooterUpdate_NoTitleSlideFound and FooterUpdate_MissingShape. These two cases are a missing title slide and missing shapes on that slide. They should be reported under the same product-prefixed naming scheme the rest of the add-in is moving to, so that footer problems show up next to other PowerPoint issue events in usage statistics.

In the footer source lookup there are two tracking calls, one per failure path. When GetTitleSlideWrapper returns Nothing, the code tracks FooterUpdate_NoTitleSlideFound before calling HandleMissingFooterSources. When any id in footerSourceShapeIds is absent or maps to Nothing, it tracks FooterUpdate_MissingShape. Both names come from an ad hoc scheme. Across the codebase, LorviLinActions members are being renamed with a product prefix (PPT, XLS, WRD), so these become PPTFooterIssueDetectedSlideMissing and PPTFooterIssueDetectedShapeMissing.

I only swap the enum member on each call. The control flow, the messages passed to HandleMissingFooterSources, and the empty dictionary returns all stay as they are, so the behaviour of the two paths does not change. I am not adding metadata to tell the cases apart, because the two names already do that. The LorviLinActions definition has to gain the new members, and it probably drops the old ones. I still need to check that no other caller uses the old names, and that any dashboard or server-side mapping keyed on the old strings is updated. A test should check that each failure path records exactly its own new action once and still returns an empty dictionary.